Two helpers in the data layer misbehave. When a date is formatted for a non-Access database, the time portion survives only for morning values; afternoon dates lose their time and the query filters on the date alone. Separately, counting records for a given table index checks the first table instead of the requested one, so counts can come out wrong or throw. Both should respect the value and table actually passed in.

In the date formatter, Access is handled first. For every other type, the code builds a TO_DATE call with the time only when a_sDate.ToString() contains "AM". Under a culture whose default text uses AM/PM, an afternoon value contains "PM" instead. That value falls through to the date-only branch, bare for SQL SERVER and # delimited otherwise, and its time is lost. The smallest fix is to accept either marker. The format string already uses "tt", and the TO_DATE mask ends in "AM", so PM values should parse the same way; that is probably fine for Oracle-style masks, but I should confirm it. A test should format a PM time on an en-US culture and expect the TO_DATE form. A 24-hour culture should still get the date-only output.

In recordCount, the guard calls datasetHasRows(a_oDataSet), which per recordCount's comment looks only at the first table, then indexes Tables[a_iTableIndex]. I'll pass the index to datasetHasRows and also bound it between 0 and Tables.Count. The two-argument overload of datasetHasRows still needs a look to make sure it exists and behaves this way. Tests should cover a null set, negative and out-of-range indexes, which return 0, and an empty first table next to a populated second one.